When no practice management user is configured, the login form asks for one. If that selection dialog is cancelled, login carries on and opens the main form anyway, with no user set. Login should instead stay open and show an error asking the user to pick one. A later login attempt should let them choose and continue normally.

Right now frmLogin's login handler shows frmUserSelection modally when configurationData.PMSUserID is empty. Then it builds frmMain no matter how the dialog closed. A cancelled dialog therefore leaves PMSUserID as "", and the main form still opens. I am not adding a result check on ShowDialog. I am checking PMSUserID again after the dialog returns, because the setting is what matters downstream, and this also covers any other path that closes the dialog without choosing. If it is still empty, I set lblError to "Please select a practice management user." and return before objMain is created. The class summary needs a note that the form stays open in this case.

I am extending the existing user-selection test. On its first appearance, the dialog handler cancels via btnCancel_Click. The test then asserts that cancel happened, PMSUserID is still "", objMain is null, login is still visible, and the label shows that exact text. It then clicks login again, picks cboProvider index 1, and keeps the existing checks that HYG1 is stored along with UserEmail.